The ME17 sequence writer sends an image to the ECU region by region but never asks the ECU to confirm what it received. A bad transfer can go unnoticed until the unit misbehaves. The EcuFlash writer already checks each written range against a CRC-32 of its image bytes. I want the ME17 writer to run the same kind of check, with an adjustable wait for the ECU's answer. I also want the ME17 writer to build its request and response packets exactly as the other writers do, so the writers do not drift apart.

Right now `Me17SequenceWriter.AddExchange` builds every exchange itself. It calls a private `CreateExchangeData`, which makes a KWP2000 request with the given SID. The request is attached only when data is non-null, and the positive response carrying `responseData` is attached only when that is non-null. When `scriptable` is set, the exchange is wrapped in a `CoScriptableExchangeData` so that script events can be hung on it later. The method always returns true. The writer erases and transfers data (`TransferData` takes inclusive start and end addresses), but nothing after the transfer asks the ECU to confirm the contents. That is the gap.

The same packet-building logic now lives in the shared `ExchangeTransport.uvVIdQWXNh`, with the same comments. The other protocol writers hold a `transport` field and now create it inline rather than leaving it unset. I will give this writer its own `ExchangeTransport` instance and reduce `AddExchange` to a single call into it. I keep the wrapper instead of rewriting every call site, so the existing erase and transfer code keeps working unchanged. Its return value stays as it was, which means always true. I could keep the private `CreateExchangeData` as it is, but then two copies would have to be kept in step. That drift is exactly what I want to avoid.

For the check itself I am adding a `VerifyRegion` method modelled on `EcuFlash.EcuFlashProtocol.VerifyRange`. It first rejects the range through `IsAddressRangeAllowed`. It then computes the CRC with `ComputeCrc32` over `endAddress - startAddress + 1u` bytes of `data`, starting at `offset`, which keeps the inclusive-ends convention of `TransferData`.

The check request uses SID 49 with an 11-byte payload:
- a leading 1,
- the start address as three bytes, most significant first,
- the end address the same way,
- the CRC as four bytes, most significant first.

It expects a response of just 1. It is scriptable only when `verifyOption` asks for it. A closing SID 51 request with payload 1 and expected response 1 follows, and it is always scriptable. The script events are set on the last item in storage, which is that closing request. One event's text embeds `timeout`, and a second event is set alongside it. This mirrors how the erase step in the exchange protocol attaches its wait.

Edge cases. If the range is refused, nothing is added to storage, which is the behaviour I want. The byte count relies on `endAddress >= startAddress`; whether `IsAddressRangeAllowed` guarantees that needs a look, because otherwise the unsigned subtraction wraps. `data` must hold at least that many bytes past `offset`, or the CRC routine will fail, so the caller has to pass the same slice it transferred. The cast to `IScriptableExchangeData` is valid only because the closing request is always added as scriptable. If anyone later makes it conditional, that cast breaks.

Something still has to call `VerifyRegion` after each region's transfer, with a suitable `verifyOption` and timeout. That wiring probably belongs in the sequence-building code and needs to be checked there.

A test should cover:
- the exact request bytes, including the MSB-first order of the addresses and the CRC;
- the expected responses;
- that the check item is scriptable only when `verifyOption` is set;
- that the script events land on the closing request and carry the timeout;
- that a refused range leaves storage untouched;
- that ordinary exchanges come out byte-for-byte as before now that they go through the shared transport.